Several state problems show up in the film analysis control. A copied control loses the user-defined relative thickness range. Restoring a serialized control fails to bring back the dose, relative thickness and consistency bitmaps, apparently because those bitmaps reject assignment. Toggling "enforce same dose range RGB" only recomputes the data when auto dose ranging is on. Rapid setting changes can also leave the control thinking no worker is running while a newer one is still active, because an older worker finishing clears the tracking. These should all behave correctly so copies, restores and recomputations stay consistent.

The copy routine that takes values from another instance already carries over the dose user range via `RangeDose_UserDef_.CloneSmart`. It does not touch `RangeRelThickness_UserDef_`, so the copy keeps its field initializer, which is a clone of `RangeRelThickness_UserDef_Default`. The user's custom thickness range is lost. The fix is one more line that clones the source's thickness range with `CloneSmart<IRangeScalar>()`, the same way the dose range is cloned. I should check whether `RangeConsistency_UserDef_` is copied somewhere else in that routine. I won't assume it is missing.

In the deserialization constructor, `Film_` is assigned directly. `Dose_`, `RelThickness_` and `Consistency_` are derived bitmaps, so their `ReadOnly` flag is probably set, and `AssignFrom` would then refuse or ignore the data. I will clear `ReadOnly` around each `AssignFrom` and set it back to true afterwards. That keeps the bitmaps protected from user edits after the restore. Making the flag permanently writable would be wrong, since these bitmaps are meant to be produced only by computation. I still need to check that `AssignFrom` does not throw partway through. If it did, the flag would stay false, and a try/finally would be safer. For now I'll follow the straightforward pattern.

The `EnforceSameDoseRangeRGB` setter calls `CompleteData()` only when `IsValid && AutoRangeDose`. The setting probably affects more than the automatically derived range, for example how user-defined ranges are applied across channels. So a change with auto ranging off leaves stale output. I'll drop the `AutoRangeDose` condition and recompute whenever the control is valid.

The worker bookkeeping is the subtler part. `CompleteData` queues a worker through `BitmapManagedCommandInvoker.Assign` and stores the returned Guid in `WorkerId`. The worker's finally block unconditionally sets `WorkerId = Guid.Empty`. When settings change quickly, `CompleteData` cancels the old worker and queues a new one. If the old worker's finally runs after the new id has been stored, it wipes the new id. `CancelWorker` then treats an empty id as "nothing running", and the next call would not cancel the live worker. I'll add an integer `WorkerGeneration`. Each queueing increments it and the lambda captures the value as `WorkerGenerationOwn`. The finally clears `WorkerId` only when its captured generation still matches the current one. Comparing Guids inside the lambda would be an alternative, but the lambda cannot capture the id because `Assign` only returns it after the lambda is built. A counter captured before `Assign` avoids that ordering problem.

Edge cases: the counter is incremented on the thread calling `CompleteData` and read on the worker thread. It is a plain int, so cross-thread visibility is not guaranteed. I'll note that it may warrant `Volatile` or `Interlocked` if problems appear. Overflow after billions of runs is irrelevant in practice. Other places that clear `WorkerId` should probably still do so directly, but I'll review `CancelWorker` to confirm.

Tests should check several things. Copying an instance with a custom thickness range preserves it as an independent clone. A serialize/deserialize round trip restores the dose, thickness and consistency bitmaps and leaves them read-only. Toggling the enforce flag with auto dose ranging off triggers recomputation. For the workers, an older worker finishing after a newer one was queued must leave `WorkerId` non-empty.